The data access helpers that read query results through a TypeDataReader only close the reader when everything succeeds. If a row mapper or a column read such as GetInteger or GetString throws, the reader stays open until it is garbage collected, which can hold connections and other resources longer than needed. Each helper should close its reader whether mapping succeeds or fails, without changing what it returns. Also, when OpenReader's error is handled and yields no reader, the plain entity-list query should return an empty list instead of failing with a NullReferenceException.

Every query helper here follows the same shape. It opens a TypeDataReader through OpenReader or OpenReaderInTransaction, loops or checks once with Read, hands each row to a mapper delegate or reads a named column directly, then calls tdr.Close() as a separate statement before returning. Nothing protects that Close call. An exception from the mapper, from Read itself, or from GetInteger or GetString skips it, and the existing comment in the single-entity helper says as much: the reader is left open until it is collected. Leaving closing to the collector is not something I want to rely on when connections are probably tied to these readers.

The fix is to put the read loop inside a try and the Close call inside a finally in each helper: the single-entity and scalar readers, the entity-list variants with and without a transaction and with an argument, QueryEmptyEntityList, the typed-list generics, QueryIntegers, QueryIntegersInTransaction and QueryStrings. I thought about a using block instead, but I don't know whether TypeDataReader implements IDisposable, or whether Dispose does the same as Close. try/finally calls exactly the method that is called today, so the cleanup stays the same and only the timing guarantee changes. A shared helper that takes a per-row callback would remove the repetition, but the methods differ in return type, delegate type and whether an extra entity argument is passed, so a shared version would need more generic plumbing than the fix justifies. I keep the change local to each method.

Return values stay the same on the success path. The single-row helpers still map only the first row and leave the rest unread, and they still return null or default(TT) when there is no row, so the existing comments about that stay accurate. QueryEmptyEntityList still adds one null per row. The list helpers still return an empty list, never null, for an empty result set. When an exception happens, it still propagates to the caller unchanged. The only difference is that Close has already run.

One method's comment describes a separate problem. In the plain entity-list query, if OpenReader's error was handled, tdr is null and the first Read throws NullReferenceException. The method already promises an empty list for no rows, so I check for null right after opening and return the empty result before entering the try. The null check has to come before the try, because otherwise the finally would call Close on null. I'll update the comment to describe the new behaviour. Whether OpenReader can return null for the other callers, and what they should do in that case, still needs a look.

An exception thrown from Close inside finally would replace an earlier mapper exception. I accept that, because it matches what happens today on the success path. The code after Close is just a return, so no other cleanup or ordering depends on where Close sits.

Tests should use a mapper delegate that throws partway through the rows and check that the reader was closed and the original exception reached the caller. That is probably easiest with a fake or instrumented connection that counts open readers. They should also check that the single-entity, list and integer helpers return the same results as before for zero, one and several rows. Finally, when OpenReader produces no reader, the plain entity-list query should return an empty, non-null list.